The C# classes in VisionLog that are meant to behave like F# records and unions (Entry, Log, TransformedMeasurement, TransformedLog, TransformedSingleEyeSet, the report types, and OutputState) look like plain classes to F# tooling and reflection. FSharp.Reflection does not treat them as records or unions, so generic F# code cannot take them apart. This includes structural printing, serializers and anything that calls FSharpType.IsRecord or FSharpValue.GetRecordFields. F# consumers should see these types exactly as they would see native F# records and discriminated unions, with fields and cases in their declared order.

Right now Entry, Log and TransformedMeasurement are sealed C# classes. They hold internal fields, public read-only properties and a constructor whose parameters follow the property order. They implement IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, so equality and ordering already act like an F# record. What they lack is the metadata that FSharp.Core's reflection reads. FSharpType.IsRecord looks for a CompilationMappingAttribute with SourceConstructFlags.RecordType on the type. Record field discovery looks for the same attribute with SourceConstructFlags.Field and a sequence number on each property. Without these, F# sees the types as opaque objects, and %A printing or any reflection-based tooling falls back to generic object handling.

The fix is to put the attributes on by hand. The type gets RecordType, and each public property gets Field with an index that matches its position in the constructor. For Entry that is DateTimeOffset 0, Location 1, Measurements 2, CustomData 3, Comments 4. For Log it is Person 0, Entries 1. For TransformedMeasurement it is Measurement 0, OriginalEntry 1. The order matters, because FSharpValue.MakeRecord passes values to the constructor by that index. A wrong number would build records with swapped fields, or fail when the types do not match. I could write the types in F# instead, but the hand-written equality and hashing, with their notes about keeping methods in sync, show that this C# layout is deliberate. Adding attributes is the smallest change.

The same treatment has to go on the other record-like classes. TransformedLog and TransformedSingleEyeSet need it, and so do EyeReport, DataRange and DataPoint in the report code. OutputState is a union, so it needs SumType on the base class and UnionCase on the case constructors. Inactive is a property, so its attribute goes on the getter. The case properties get Field attributes that carry both the case index and the field index. Other files probably need the same pass, and those should be checked.

A test should check that FSharpType.IsRecord returns true for each of these types. It should also check that FSharpType.GetRecordFields returns the property names in constructor order. A round trip through FSharpValue.GetRecordFields and then FSharpValue.MakeRecord should give back an equal Entry and an equal Log. For OutputState, FSharpType.IsUnion and GetUnionCases should report Active, Inactive and Invalid with the right tags.